The design and print code is full of explicit casts that do nothing, such as casting a value to the type it already has or to the type the callee already takes. They clutter the code and hide intent. They should go, with every computed size and limit staying exactly the same.

In this constructor, the element takes the location from oRect. Its height and width are then set to the larger of the requested rectangle dimension and a 10 mm minimum, which Library.MmToDot converts using nDotDensity and the Const.Height.Default and Const.Width.Default values. Before the call, nDotDensity is explicitly cast to double. I want to pass nDotDensity directly. This is part of a wider cleanup of the same pattern: the (double) on Const defaults passed to MmToDot elsewhere, the (decimal) on MmToDot results, and the (bool) and (Int32) casts.

The risk is overload resolution. If MmToDot has several overloads, dropping the cast could bind to a different one and change rounding. So I still need to check nDotDensity's declared type and the MmToDot signatures, and confirm that the same overload is chosen. A test should pin the resulting Height and Width both for a small oRect, where the 10 mm minimum wins, and for a large one, where oRect is kept, at a couple of densities.